The CSV writers in ZENVANIX.DataStorage use placeholder local names that say nothing about what they hold. StringBuilders are called `temp`, other variables are called `temp2`, `tempPoint`, `s` and `unitStr`, and one parameter is the misspelled `dataInfot`. That makes the row and header builders harder to read and review than they need to be. The wanted outcome is descriptive, consistent names across these builders, with the CSV text each method produces staying exactly as it is now.

In this file, `BuildDataRow(CellCultureDataInfo)` and `GetHeader()` each build their output in a StringBuilder called `temp`. `BuildDataRow` appends the local time and title when `DataVector` is present. It always writes the separators so the columns line up. It then appends the absorbances, wavelength, factor and cell count with fixed formats in `ResourceCulture`. `GetHeader` concatenates the localized column names, each followed by `Seperator`. The name `temp` hides the fact that this builder is the whole result of the method. Some sibling writers already call their builder `sb`, so I'm renaming it to `sb` here to match them rather than picking a new name.

The rename is purely local. I'm leaving the order of appends, the format strings, the culture argument and the trailing separator at the end of the header untouched. I also considered tidying up further, for example fixing the `Seperator` spelling or merging the two null checks on `DataVector`. I'm not doing either. `Seperator` is probably declared elsewhere and shared by the other writers, so renaming it reaches beyond this file. Merging the checks would risk changing the output when `DataVector` is null, because the separator between them must still be written.

The same cleanup goes through the sibling writers. There, `tempPoint` becomes `format`, `temp2` becomes `columnName`, `unitStr` becomes `impurityLabel`, `s` becomes `localTime`, and the `dataInfot` parameter and its XML doc `param` tag become `dataInfo`. A test should pin the exact header and row strings for a sample with and without a `DataVector`, in both a decimal-point and a decimal-comma culture. Those strings should be identical before and after the rename.